The two settings loaders track whether loading worked with a local flag called `Fg`. One is `LoadFile`, which reads SetupData.xml. The other is `LoadDataSaveDir`, which reads DataSaveDir.xml. The name `Fg` says nothing, so a reader has to trace the whole retry loop to learn that it means "settings were read successfully". The flag also drives the fallback save afterwards. I want the flag's meaning to show in its name, and the `.BKD` scan in `LoadFile` to read more directly. Behaviour must not change, so retries, fallback saving and back-side registration all stay exactly as they are.

In `LoadFile`, `Fg` starts false and becomes true only after the deserialized `CBackup` values are copied into `CMainViewListSelect` and the other settings holders. The do/while loop repeats while the flag is false and `Retry` is set. The loop exits early if `DllShare.CFile.LoadFileSet` returns false. After the loop, every `.BKD` file in the DATA folder that has no back-side entry is registered under its name minus the last four characters. Then `SaveFile` runs if loading never succeeded. `LoadDataSaveDir` has the same flag and loop shape. Its fallback resets `CMainForm.DataSaveDir` to the user app-data path and then saves.

The fix is a rename to `Loaded` in both methods. That includes the loop conditions, the fallback checks, and the comment that mentions the flag. I considered changing the loop structure or pulling the retry into a shared helper, since the two methods clearly mirror each other. That is a bigger change with more room to alter behaviour, and a clear name is enough to remove the confusion. In `LoadFile` I also inline the `Directory.GetFiles` result into the `foreach`. The `Fs` array is used only there, and the call is still evaluated once, so nothing observable changes.

Nothing else has to change, because these locals are not visible outside their methods. Tests should pin down three cases for both methods: a valid file loads without saving, an invalid or missing file leads to the fallback save, and in `LoadFile` a `.BKD` file with no entry gets registered under its trimmed name whether or not loading succeeded.